When the product branch list is refreshed with a particular branch number, the view jumps to that branch's page but drops the active search filter, so the user suddenly sees unfiltered results. The list should stay filtered by the current search key and still land on the page holding that branch. The page count should also stay correct.

In the refresh path, a null branchNo already paginates the result of SearchProductInfoAction over F360012_InfoList with SearchKey. With a branch number, though, PaginationPositionNewItem gets the raw F360012_InfoList, so the search is ignored. The nearby comment even records that the filter is not applied in that case. The fix is to pass the filtered list into PaginationPositionNewItem, which keeps both branches consistent, and to update the comment to match. I'd rather do that than add a separate filter step inside the positioning method, which shouldn't need to know about SearchKey.

Filtering creates a new edge case: the branch may not match the search. Right now PaginationPositionNewItem just returns when it can't find the item, which would leave the pages stale. So in that case I'll fall back to PaginationData on the source list. When the item is found, the method sets RecordCount but never MaxPageCount. I'll compute MaxPageCount as a ceiling division, with PageSize already guarded against zero. Tests should cover three cases: a match inside the filter lands on the right page, a non-matching branch shows the filtered first page, and MaxPageCount is right for both exact and partial final pages.